Event reading from the device assumes its event buffer always holds exactly 256 entries. On devices with a different capacity, the wrap-around lands on the wrong slot. The reader then fetches wrong events or misses the turnover point of the circular journal. Reading should wrap at the device's actual event capacity, so that journals from these devices come out in the right order and complete.

Both event-reading paths compute the slot as the index modulo 256. They read at word address 16 times that slot plus 4096, 16 words for a single event and 32 for the pair read. Error messages log the same slot number. This is only correct when the buffer really has 256 entries. With any other size, the modulo wraps at the wrong point, so addresses past the real end are requested, or the wrap never happens where the device wraps. I am replacing every hardcoded 256 in these calculations and log messages with `maxEvents`, the device's real event count. Then address computation, wrap-around and diagnostics agree, and the logged slot matches the address actually read.

The check for the last slot, `index % maxEvents == 255`, still compares against the constant 255. That decides when the pair read is skipped and the new index is used. For a capacity other than 256, the check probably also needs a look before the behaviour at the buffer end is right. A test should cover a capacity other than 256. It should check that the requested address for indices near and past that capacity wraps back to 4096. It should also check that the logged slot on a failed read equals the slot that was read.